The subscribe and unsubscribe paths for active-program notifications in the UI code store each returned task in a throwaway local before adding it to the task list, and the same single-use temporaries appear elsewhere for awaited boolean results and intermediate values. The extra locals add noise without adding meaning and make these short blocks harder to scan. The request is to tidy these spots so that each value is used where it is produced, with no change to which handler is passed, which side is called, or how failures are handled.

Right now, for each side, the code casts `this.ViewModel.Hs.Left` or `Right` to `IBleHearingAidInternal`. If the cast works, it calls `SubscribeAsync` or `UnsubscribeAsync` with `ActiveProgramInfo.Characteristic` and the stored per-side handler (`_notificationEventHandlerLeft` or `_notificationEventHandlerRight`). It puts the resulting `Task<bool>` in a local `t` and then adds `t` to `listOfTasks`. The local is read once and nothing else uses it. I plan to pass the call straight to `listOfTasks.Add`. The call order and the delegate instance stay the same, which matters because unsubscribing relies on getting the very same stored delegate that was used to subscribe.

I'm keeping the comments about per-side handlers and matching delegates. They still describe the behaviour. I'm also not merging left and right into a helper. The blocks are short, and a helper would hide the side-specific handler choice that the comments point out. The same cleanup is going into the other spots: the discovery loop's `if (!result) continue`, the volume manager's mute/unmute checks that throw `BleWrapperException`, and the activity-recognition handler's intermediate `result`. In each case the awaited or returned value is used directly, and `ConfigureAwait(false)` stays where it already is.

Because this is a pure refactor, nothing new needs testing. Any existing tests should still show that each side subscribes and unsubscribes with its own handler, that a missing or non-internal side is skipped, and that a false mute result still throws.